Web requests measure their timeout and reported duration in scaled game time. When the game is paused (time scale zero) a hung request never times out, and slow motion or fast-forward stretches or shrinks the limit. Timeouts and reported durations should follow real elapsed time whatever the time scale.

Right now the polling loop compares Time.time minus launchTime against timeOut, and CompleteRequest passes Time.time minus launchTime into the gtResponse as the elapsed time. Time.time advances with Time.timeScale. With the scale at zero it stops, so the 408 branch can never fire and a stalled request waits forever. With any other scale the timeout is off by that factor. Network latency has nothing to do with game speed, so both places should use Time.unscaledTime.

The two measurements have to match the clock that sets launchTime. I need to check where launchTime is assigned, probably when the request launches. If it still takes Time.time, subtracting it from unscaledTime gives a meaningless value, so it must switch to unscaledTime as well. A test should set timeScale to 0 with an unresponsive endpoint and confirm the 408 path fires after timeOut real seconds. It should also check that the duration reported in gtResponse matches wall-clock time when the scale is not 1.